The Carta Porte mapping helpers for transport figures, customs declarations, identification guides and parts of transport are named as extensions, but they are plain static methods on non-static classes. Callers have to write the class name and pass the source object as an argument. This is wordy, and it doesn't match how these "Extension" classes are meant to be used. I want each conversion to be callable directly on the object being converted: a CFDI node, an entity, a model, or a sequence of entities. The behaviour stays the same, including the existing null-on-failure and default-instance returns.

Right now CartaPorteFiguraTransporteTiposFiguraExtension is declared as a plain public class. It holds four public static methods: MapingCFDIToModel, MapingEntitiesToModel, MapingModelToEntities and MapingIEnumerableEntitiesToModel. Each takes the source object as an ordinary first parameter. MapingCFDIToModel also takes the TipoProcedencia, the uuid, and the two Guid strings for the comprobante and the mercancías parent. The bodies set up a default result and log errors instead of throwing. The CFDI mapper creates the entity before the try, so an instance always comes back. The entity and model mappers return a fresh default object if configuring or mapping throws. The sequence mapper starts from null, so a failure returns null.

The problem is only in how callers reach these methods. The class name says "Extension", but the methods are not extension methods. Every caller has to spell out CartaPorteFiguraTransporteTiposFiguraExtension.MapingEntitiesToModel(x) instead of x.MapingEntitiesToModel(). The sibling classes for pedimentos, guías de identificación and partes de transporte have the same shape and the same problem. So I'm converting the whole family together rather than this one class alone.

The fix is to mark the class static and put `this` on the first parameter of each of the four methods. C# requires extension methods to live in a non-generic, non-nested static class, so both parts are needed. I could have added thin wrapper extensions alongside the existing statics. That would double the surface area for no gain, because an extension method can still be called with the old static syntax. Existing call sites keep compiling unchanged, and new ones can use the fluent form. Making the class static also stops anyone from instantiating it. I should check that nothing currently does `new` on these classes or uses them as a type argument, because that would break.

There are a few edge cases. Several classes now define MapingCFDIToModel, MapingEntitiesToModel and so on with the same names, all in the Negocio.src.Mapping.CFDIApi.Carta_Porte namespaces. Their first parameter types all differ, though: TiposFigura versus Pedimentos versus GuiasIdentificacion versus PartesTransporte, and their CFDI, entity and model counterparts. Overload resolution on the receiver should therefore stay unambiguous. The IEnumerable overload extends IEnumerable<CartaPorteFiguraTransporteTiposFigura> specifically, so it won't collide with the single-entity overload or with the other classes' sequence overloads. A null receiver still reaches the method body when called as an extension, so the existing null handling behaves exactly as before.

Beyond the classes shown, the remaining mapping extension classes in this area probably need the same treatment for consistency. I'll also need to check that callers have the right using directives if they switch to the extension syntax. I don't plan to rewrite call sites now. Both forms compile, and migrating callers can happen gradually.

A test should call each of the four methods with extension syntax and confirm the results match the static-call results. It should pin down the existing fallbacks. A null CFDI source should still yield a non-null, empty entity. A throwing entity-to-model or model-to-entity mapping should still yield a default instance. A failing sequence mapping should still return null. It is also worth a compile-level check that two different extension classes with same-named methods resolve correctly when both namespaces are imported.